In the MCP server import code, the result returned by the importer is held in a variable named `closed`. That name says nothing about what the value is, which is the set of tools the server offers. Readers trip over it when following how change-labelled tools are split from ordinary ones. Rename it so the code reads plainly, with no change in behaviour.

The importer's `ImportAsync` call returns the tools a server exposes. That result goes into `closed`, and the code reads it twice. The first filter keeps every tool that is not an `McpToolAdapter`, plus adapters whose `RemoteName` is not in `changes`. Those go into `tools`. The second read collects the adapters whose names are in `changes` and, if there are any, wraps them in an `McpChangeConnector`. `closed` suggests something shut or finished, so the reader has to check that it is just the imported set. I'm calling it `catalog`, because it is the server's full list before it gets split. I'm keeping `imported` and `writes` as they are, since they already describe their halves.

This is a local rename inside one method, so nothing outside it depends on the name. Nearby files are getting similar renames of misleading locals, so this matches that cleanup. No behaviour changes. Existing tests that check change tools stay out of the ordinary list and reach only the change connector should pass without edits, and no new test is needed.